The friends/group dialog code repeats the same layout numbers as bare literals in many places: the nearby-players row count of 6 and row spacing of 20, the 15-pixel panel x origin, the group-history row count, the group-run-detail visible line count, and the peer-table row height. Each value has to agree with its copies elsewhere, so a layout tweak means hunting through several files and risks the scrolling falling out of sync. Each value should be defined once and shared.

Right now RefreshNearbyPlayersList declares a local `const int rows = 6` and uses it to clamp `_nearbyPlayersScrollOffset`, to decide whether the up and down buttons are visible, and to bound the row loop. The row containers are placed at `i * 20`. The scroll-down click handler in a different file independently computes its limit from `NearbyPlayersCache.Count - 6`. Nothing ties these together, so changing one number would let the scroll handler and the refresh clamp disagree. The refresh clamp would probably hide that by pulling the offset back, but the arrows and the paging would still behave inconsistently. I'm replacing the local const and the 20 with shared class-level members, NearbyPlayersVisibleRows and NearbyPlayersRowHeight. That way the handler and the refresh read the same values. A local const can't be seen from the other partial file, which is why the values need to live at class level.

I'm leaving the 18-pixel row container height alone. It is a separate gap-producing value and not the spacing. The same cleanup applies elsewhere: the 15 in the panel locations and in PanelPoint, the 10-line limit in the group-run detail scroll handlers, the fixed group-history row count, and the 20-pixel peer row height. The declarations probably go in a shared partial. Behaviour should be identical, so a test should pin down the clamping. For example, 8 players with 6 rows should give a maximum offset of 2, and the arrows should be hidden when there are 6 or fewer entries.